In Friendly, the parameter of MoveToDestination is named pos, but it is a GameObject the unit moves toward, not a position. The name misleads anyone reading the facing and navigation logic. It should describe what is passed in, matching how PetMove names the same thing. Behaviour must not change.

MoveToDestination takes a GameObject called pos and reads pos.transform.position twice. When isAttack is false, it compares its own x with that x to decide whether to face left, setting isLeft and flipping localScale. Then, only if is_agent is true, it passes the same position to agent.SetDestination. Nothing else about the call changes. The name pos suggests a Vector3, which invites callers to pass the wrong kind of value and makes the code read oddly. Renaming the parameter to target says what it really is. It also lines up with PetMove.Flip, whose player parameter I am renaming to target at the same time, so both facing checks read alike.

This is a local rename of a parameter, so callers and the signature's types are untouched and no call sites need editing. The logic stays as it is, including the strict greater-than comparison and the is_agent guard. For a test, I would pin down that facing and destination are the same before and after: a target to the left sets isLeft and the negative x scale. With is_agent true, SetDestination receives the target's position.